The version-20 save migration in GameDataManager sets lastSalaryPaymentDateTime to 20:00 on the current day, using a hard-coded hour. If the salary payment hour defined in HRManager changes, migrated saves will fall out of step with the real payout schedule. The migration should follow the salary hour HRManager uses. The local variable in the PlayerPrefs loading path also needs a clearer name.

When an old save is upgraded past version 20 ("Столичная зарплата", capital salary), the code builds lastSalaryPaymentDateTime from Singleton.CurrentDateTime's year, month and day, plus a literal hour of 20 and zero minutes and seconds. That 20 probably repeats the payout hour HRManager keeps as SALARY_TIME. Keeping two copies lets them drift apart, and then a migrated player could be paid twice or skip a payday. Referencing HRManager.SALARY_TIME directly is simpler than adding another constant here. It assumes SALARY_TIME is an integer hour in the 0–23 range that the DateTime constructor accepts, which I still need to confirm in HRManager. While I'm in this file, the PlayerPrefs loading block names its string result2, which says nothing. I'll rename it to prefsData. The behaviour stays the same.

A test should migrate a save below version 20 and check that lastSalaryPaymentDateTime falls on the current date with its hour equal to HRManager.SALARY_TIME. A round trip through the PlayerPrefs base64 load should still deserialize correctly.